Clicking the buttons on the main race form does nothing. The handlers for the race steps exist, but a click does not reach them, so none of the steps (reading the file, calculating positions, differences, averages, results, grid output, overtakes and the HTML export) can be run from the UI. Each button must run its action again, exactly once per click. Also, the kept copy of the race log should be packed as a 7-Zip archive into the html output folder, named after the race, so it can be published with the results. Any older archive of that name should be replaced, not added to.

The click handlers in this form are plain Private Subs with no Handles clause, for example Button9_Click, Button7_Click_1, Button2_Click, Button1_Click, Button10_Click and Button11_Click. The matching handlers in the other partial class files have the same problem. A Sub with the right signature is not tied to any event unless something wires it, so a click never reaches it. I could add AddHandler calls in the constructor or in Load. I prefer putting Handles ButtonX.Click on each method, because it keeps the wiring next to the code it runs, which is the usual VB form pattern. This does rely on each control being declared WithEvents in the designer file, and that still needs a look. I also need to confirm nothing else calls AddHandler for these same events. If something does, a handler would run twice per click.

For the archive, I add a private routine that takes the target name. It reads the earliest datum from racelog through READ_SQL, which fills ERGEBNIS, and uses that value as the name of the kept log in logfiles. The target is html\NAME.7z under EXEPFAD. Both paths are written with backslashes and then converted to IO.Path.DirectorySeparatorChar, so they also work where the separator differs. I delete any existing target first, because 7z's "a" command adds to an existing archive instead of overwriting it. I then start "7z" with UseShellExecute off and wait for it to exit, so the archive is complete before anything else runs. The caller, probably the HTML export path, still needs to pass the race name.

There are several edge cases. If 7z is not on the PATH, Process.Start throws. If racelog is empty, ERGEBNIS probably gives a source path that does not exist. The exit code is not checked, so a failed pack fails silently.

A test should check three things. Each button triggers its action exactly once. Packing creates html\NAME.7z that contains only the log for the earliest datum. Running it again replaces the old archive instead of adding to it.